In LoadProcessor, the local AsyncLoader instance is called "aL", but the handler it is wired to is named vrdLoader_AsyncLoadCompleted. The mismatch makes the method harder to read. The variable should get a descriptive name that matches the handler, and behaviour must stay exactly the same.

LoadProcessor logs that VideoReDo is loading in a background thread. It then creates a VRDnet.VRD.AsyncLoader in a local named "aL", subscribes vrdLoader_AsyncLoadCompleted to its AsyncLoadCompleted event, and calls LoadAsync. The two-letter name says nothing about what the object is. It also doesn't match the "vrdLoader_" prefix of the handler, which is the pattern the designer uses for event handlers named after their source. Renaming the local to vrdLoader lines the two up. The other option would be to rename the handler to suit the variable, but that touches more code and breaks the convention.

This is only a rename. The constructor call, the event subscription and the LoadAsync call stay as they are, in the same order, and the log message is untouched. "aL" is a method local, so nothing else in the file or project needs to change, and the compiler will catch any reference I miss. No new test is needed. The existing behaviour, that the completion handler is still called once the async load finishes, is what should keep holding.